The resume handler in HeartBeatMgr names the time spent paused `minus`. That name says nothing about what the value holds and makes the server-time adjustment and the Lobby disconnect check harder to follow. Give it a name that says it is the pause length in seconds, with no change in behaviour.

When the app resumes, HeartBeatMgr clears isPause and computes the elapsed seconds since pauseTime. It stores that in a local called `minus`. If the value is positive, it advances AppPool.ServerUTCTime by the truncated integer amount. If the value exceeds 580 while the loaded level is "Lobby", it also closes AppPool.WSGameAction and dispatches WEBSOCKET_CLOSED with EScoketCloseType.Close. The name `minus` only echoes the subtraction and hides that the value is a paused duration. I'm renaming it to `pausedSeconds`, which carries both meaning and unit.

This is a pure local rename. The `> 0` guard, the `(int)` cast, the 580 threshold and the level check all stay exactly as they are. I'm choosing not to restructure the logic or pull out a constant, so behaviour cannot change. The same cleanup is going into other files, replacing vague locals like `data2`, `m`, `t`, `v`, `s` and the static field `_dic` with descriptive names. Since nothing observable changes, the only thing to verify is that the project still compiles.